The tenant info control no longer builds. Its two sandbox progress callbacks, the one started after a delete and the one started after a provision or refresh, pass a cancellation token to the model's sandbox status call, and that call probably takes no arguments. The control also keeps an outcome dialog helper that nothing appears to use. I want the control to compile while sandbox jobs still track their progress.

After a delete or a provision/refresh, the control hands `_sandboxProgress.Track` a lambda that forwards the tracker's token into `vm.Model.GetSandboxStatusAsync(token)`. That is probably where the build fails, because the model method takes no token. I could add a token parameter to the model method instead. But the model may be generated or shared with other callers, so changing its signature could spread further than this control. Instead I keep the lambda's `token` parameter, so it still fits the delegate `Track` expects, and simply call the method with no arguments. The cost is that cancellation no longer reaches the status request. When tracking stops, a request already in flight probably runs to completion, and I accept that.

`ShowOutcomeAsync` builds a plain `ContentDialog` and ignores its `success` argument. I still need to search the project for callers before deleting it. If there are none, it goes. I'll also check that `Task` and `ContentDialog` are still needed by other code in the file. To verify, the project must build, and both the delete path and the provisioning/refreshing path must still start tracking with the tenant name, falling back to an empty name when tenant info is missing.